The menu pages keep the highlighted row in a field called `ff` and the row labels in an array called `fe`. These names say nothing about what they hold, so every page that reads them (slot, pause, difficulty, achievement and debug menus) is hard to follow, and comments have to explain indices in terms of `ff`. I want the shared menu page state renamed to names that say what it is, the current selection and its label strings, across every page that uses it. Behaviour must stay exactly as it is: same rows, same indices, same actions.

In the slot menu, `ff` is the index of the highlighted entry in `menuChoices`, and every decision keys off it. Button 0 either loads `menuChoices[ff].slotIndex` or, for a slotIndex of -1, sets `gameData.slotId = ff` and opens the difficulty menu. Button 2 only acts when `menuChoices[ff].slotId != -1`. Hover handling returns false when nothing is hit or the hovered row already equals `ff`, and otherwise stores the new row and calls `UpdateList`. `UpdateList` marks row `ff` selected and turns on the delete button only when the list is non-empty and that row has a slotId. `AnswerQuestion` deletes by `menuChoices[ff].slotId`, and the character check reads `player1`/`player2` from the same row.

The problem is only naming. `ff` and `fe` live on the shared `MenuPage` base and are used by every page, so the clearest fix is to rename them on the base class and follow the rename through every subclass. Local aliases or wrapper properties in individual pages would leave the bad names in place and add a second name for the same state. I'm choosing `selection` for the index and `selectionStrings` for the labels. That matches the existing `selectionObjects` and `UpdateSelection` names, so the three read as a family.

The edit has to be purely mechanical. Every comparison stays as it is. Hover still rejects `foundItem == -1` and a row that is already selected. The delete button still tests the count before indexing, and the comment that explains that ordering needs its wording updated too. The difficulty menu's default of 1, its `Length - 1` back row and `Length - 2` insane row, and the achievement menu's `(Achievement)selection+1` cast all keep their semantics. Comments that name `ff` or `fe`, such as the pause menu's note on quit indices and the one saying labels must be filled before `base.Init`, should be reworded with the new names so they don't point at identifiers that no longer exist.

Beyond this file, I need to change the base class declaration and any logic it has around `ff`/`fe`, such as label building or clamping. The pause, difficulty, achievement and debug menus need the same rename, along with any other subclasses or outside callers that set the field directly. The compiler will catch any missed references, since the old names will no longer exist. The thing to watch for is a same-named local or parameter in some class that would shadow the base field after the rename. I'll probably grep for whole-word `ff` and `fe` once the build is clean.

For tests, behaviour should be identical. I'd check that choosing a new-game slot sets `slotId` to its list position and `slotIndex` to -1. Delete should stay hidden on empty lists and on rows without a slotId. Hovering the already-selected row should return false. The difficulty menu should still open on row 1, and the back and insane rows should resolve to the same actions as before.